The Export ZIP button in the template editor gives a ZIP that cannot be loaded back. Load template does not recognise the file the export writes, and the PNGs placed on the print are not packed, so the template is lost when moved to another PC. Loading a legacy coordinates file on a PC whose culture uses a comma decimal separator also reads the numbers wrong. An exported ZIP should load back in full on any machine, with the same size, background, overlay, text and placed images. Legacy coordinates should read the same in every locale.

Today `ExportZip` writes the whole `tpl` as indented JSON into a `coordinates.json` entry. It then adds the background and overlay under their bare file names, skipping any that do not exist. Image elements keep their paths in the JSON, but their files are never written into the ZIP. On the loading side, `LoadPresetFile` extracts a ZIP to a temp folder and looks for the first `coordinates.txt` or `.preset` at any depth. If it finds neither, it returns false. So our own export fails on both sides. The loader never looks for `coordinates.json`, and even if it did, the placed PNGs would be missing on another machine.

For the export, I concat the paths of the image elements with background and overlay, apply `Distinct` so a PNG used twice is written once, and keep the `File.Exists` filter. Entries stay flat under bare file names. Two different files with the same name still collide, and the existing comment already says so. I extend it to explain why the placed PNGs now go in too.

For the load, I add `coordinates.json` to the ZIP search. I also add a branch ahead of the `.preset` handling for a source ending in `.json`. The import paths the code already has would make me map every field by hand. Our JSON is simply a serialized `PrintTemplate`, so I deserialize it straight back with `System.Text.Json`. If that yields null, the load returns false. A malformed file probably throws from `Deserialize`; that is uncaught and still needs a look. The stored paths are absolute paths from the exporting PC. I pass each one through `ResolveAsset` with the JSON's folder as base, since the files sit beside it in the ZIP, and copy whatever it finds with `Keep` into `Templates/<zip name>`. That matches how an imported PhotoBooth template is kept, and it matters because the temp folder is not where the template should keep pointing. If an asset does not resolve, its path becomes empty, so a missing background just shows nothing. I then assign width, height, background, overlay and elements together. I set `size.SelectedIndex` with `Array.FindIndex` over `Sizes`; a size not in the list gives -1, which leaves the box without a selection rather than picking a wrong one. Then I call `Rebuild` and return true.

Separately, the local `D` helper uses plain `double.TryParse`, which follows the current culture. With a comma decimal separator, "12.5" either fails or parses wrong, and `D` quietly turns a failure into 0. I switch it to `NumberStyles.Float` with `InvariantCulture`, so legacy `.txt` and `.preset` values read the same on any locale.

The `Ui.Btn` helper's icon parameter is now named `glyph`, so every toolbar button here moves to the new named argument. The `props` row declaration becomes `var`, leaving the type to whatever `Ui.Row` returns instead of naming `DockPanel`. The other screens' code changes alongside this, but those changes do not touch this file's logic.

A test should export a template with a background, an overlay, text and two image elements that share one PNG. It should then load the ZIP after the source files are gone and check three things: size, the selected size index, element count and kinds all round-trip; every image path points at an existing file under the Templates folder; and the shared PNG appears once in the archive. A second test should load a legacy coordinates file under a comma-decimal culture and check the parsed positions.